The scheduled-tasks table in the generated Word report is sized wrongly. Its single column width is 61006, while every other one-column table on these pages uses 6100. It should match the others so the report lays out consistently. The file must also keep building now that the AppVManifest types live in a namespace.

Right after the paragraph about Windows Task Scheduler tasks, this report code builds a one-column table from ColList, which holds 61006. Doc_NewTable takes the widths as given, so this table comes out with a width ten times that of the sibling one-column tables at 6100. The cause looks like a stray extra digit. I set the value to 6100 and drop the comment that only explained the mismatch. Adding a clamp inside Doc_NewTable would touch every table, so I fix the value at its source instead. The header and data rows appended afterwards stay as they are.

Across the project, AppVManifest is changing from a static class to a namespace. Here, as in the other files, "using static AppV_Manage.AppVManifest" becomes a plain namespace using. I also drop the static usings of AppVSequencerClasses, SequencerEventCapture, Depends4Net and PkgMatches. This probably depends on whether those types still exist in their old form, so I still need to check for unqualified references in this file. A check should pin the table's column width at 6100 and confirm the file compiles.